The charge activity hub, opened from the main scene's chargeActivity button, does not match its intended design. It should open on the first-recharge gift. Its VIP reward tab should show the player's VIP rewards and let them claim one. The grow fund and continuous recharge tabs should never appear in the hub, because those activities have their own panels. Today the tabs do not follow their configured ids, so hiding or reordering a tab selects the wrong page, and the hub fails to reflect which entries the server opens. Players should land on the right page and reach every activity through the intended path.

The hub asks for two states when it opens. 2302 reports the overflow (over-recharge) gift. 2310 lists the recharge entries and their is_open flags, and the hub builds its tabs from that list. My test helper OpenHub currently opens only entries 0, 3 to 5 and 7. The tests then click "tabs/growFund" and "tabs/continuousRecharge" inside the hub as if those were ordinary hub tabs. That is not how the hub should behave. Entry 1, the grow fund, and entry 6, the continuous recharge, are separate panels and never belong among the hub's tabs, whatever 2310 says about them.

The deeper cause sits in SelectGroup. It numbers its tabs by their position in the selects array: the click handler captures i + 1, and SetIndex compares against i + 1. The hub's tabs have meaningful ids, such as 14 for the first-recharge gift and 1 for VIP reward. Once tabs are hidden or not laid out in id order, position and id drift apart, and SetIndex(14) could never pick the first-recharge tab. So SelectGroup should key everything on each SelectBtn's own index, in the click handler, in the callback argument, and in SetIndex. I prefer this to renumbering the tabs to match their positions. Renumbering would tie the hub's logic to layout order, and it would break again the next time a tab is hidden.

With tabs keyed by id, the hub can open on tab 14 and route tab 1 to its VIP reward page. It can also keep growFund and continuousRecharge inactive even if 2310 marks entries 1 and 6 open. The grow fund and continuous recharge are then reached through GameTools.OpenPanelIDManage with PANEL_ID.ChargeAct_Grow_Up_Fund and PANEL_ID.ContinuousRechargePanel. Their own state requests, 315 and 369, should be unchanged, so the existing bodies of those tests stay valid. Only the way each test opens its panel changes. The comments above those tests should say that the hub hides these tabs.

For the edge cases I want OpenHub to open every entry except 1, 6 and 9. That way the hidden tabs are also left closed by the server, and every other entry but 9 is open. The grow fund test should assert that the growFund child under "tabs" is inactive even though the hub is open. The VIP page must ask for 313 only after its tab is chosen, not when the hub first opens. Switching to another tab, such as singleRecharge, should deactivate the VIP page.

The new test enters the main scene with Ann at vipLv 3 and opens the hub. It checks that Actpayment_First_Recharge_Gift is visible, then clicks the vipReward tab and checks that this panel is no longer visible. After a step it reads 313 and replies 2313 with unbought entries 2 to 6. VipReward's tipLab should then read "Text #2019: 1", meaning VIP 1's reward is claimable. Clicking getBtn must send 314 with entry_id 2. Replying 2314 must show the item-received panel under MainScene and trigger another 313. A final click on singleRecharge must hide the VIP page.

The hub panel itself, and probably its prefab's tab indices and layout, also need to change to match. I still need to look at how ChargeActPanel exposes vipRewardPanel and handles its tab callbacks. Other users of SelectGroup need checking too, in case their SelectBtn indices are unset or still rely on positional numbering.